Match upgrades bought for the player's Marsh buildings (summon rate, attack, hit points, venom, toads) should show on the creatures those buildings summon. Each test run, and each new boot, must start with no upgrades bought, so that an earlier run's purchases do not leak into later results.

The test base class's Start resets the engine. It clears every static, non-public delegate field so that no subscribers from an earlier boot remain, clears the ad singleton, and then boots the host. Upgrade levels live in public static fields on Upgrades, such as Marsh_01_SummonRate, Marsh_03_Venom and Marsh_05_SummonToad. Once SpawnCreature reads them, a test that buys an upgrade would leave it set for every later test in the same process. The new hit-point check would then fail depending on test order.

I'll reset each public field whose name starts with "Marsh_" to its type's default. Activator.CreateInstance on the field type gives 0 for the int fields and false for the bool fields. Matching on the name prefix picks up any Marsh levels added later, and it leaves alone other public statics on Upgrades, such as the current selection, which probably do not need clearing. I still need to check whether any of those do. The new test buys one hit-point upgrade and should find the first creature at the prefab's hit points and the next one 32 higher, both scaled by the map. For that, every run has to start from zero.